The reception adapter's web server doesn't print yet. A booking page needs to POST a base64 label image to /print on the local server and have it printed on the TSC printer as an 80 mm × 50 mm label. Requests it can't serve should get a readable reason back rather than failing silently. This matters because receptionists print labels from the booking page in the browser.

Today PrinterTests has a test, PrintsConvertedImageAsLabel, that calls ImageService.ConvertBase64ToPcxByteArray and PrinterService.PrintImage directly with a throwaway temp folder. It checks the SIZE, DOWNLOAD and PUTPCX/PRINT commands written to the port file set through TSCLIB_PORT, and that the folder is left empty. Nothing connects an HTTP request to that path yet. I'll add a router that handles POST /print: it reads the body as base64, converts it at a width of 640, prints into a fixed TSC temp folder, and answers "OK". Empty bodies get "No image", other paths get "Not found", and exceptions get their message.

Once the router exists, calling the services directly no longer tests what users hit. So I'm moving that test into an adapter test that starts the web server and posts the image. MakeImage and UsePort become internal so the new tests can reuse them. The new tests should also check that a rejected request leaves the port file empty, and that the TSC temp folder ends up empty after printing.